The cytology result entity, along with its sibling entity classes, still lives under the PELVETEC namespace and registers itself under "PELVETEC."-prefixed entity names. The project now uses AKUZ naming. Classes and registered entity names should be consistent with AKUZ so lookups and references line up.

Today ONK_CYTOLOGY_RESULT sits in PELVETEC.Entities. Its _Entity constant holds "PELVETEC.ONK_CYTOLOGY_RESULT", and the constructor passes the same literal to its base. Other entity classes in the group are being moved to AKUZ.Entities with AKUZ-prefixed entity names, among them ONK_CYTOLOGY_ROUTE, the PROF result and route, ONK_CYTOLOGY_RESULT_BASE, and the death-certificate classes. Anything that resolves this entity by its name would probably stop matching once the others move. So I rename the namespace to AKUZ.Entities and change both string occurrences to "AKUZ.ONK_CYTOLOGY_RESULT". The constant and the constructor argument must stay identical, because lookup by _Entity depends on that.

I keep the literal in the constructor rather than switching it to _Entity. That follows the sibling cytology classes, although the new VIMIS class uses _Entity. While here, I drop several PriteTra usings that appear unused: Entity.Object, Entity.Reference, Entity.Register, Entity, DBMS and SystemData. The file must still compile without them, which needs a build check. A test should confirm that the entity registered under "AKUZ.ONK_CYTOLOGY_RESULT" resolves to this class. Any configuration or metadata that still says "PELVETEC.ONK_CYTOLOGY_RESULT" needs a look.